In the database tree, deleting a default value or a check constraint through its node's Supprimer menu takes it out of the open base. After the bases are opened again, the deleted default or constraint is back. The deletion should still hold after a reopen, so that what the user removed stays removed.

When the user confirms the deletion, the handler in MyTreeNode calls DC.DataBase.DefaultValues.Remove(DC.ID_OBJECT) or DC.DataBase.CheckConstraints.Remove(DC.ID_OBJECT) and then removes the node from the tree. That changes the collection in memory and the tree only. Nothing writes the collection back to the base's system file, so the next load reads the old entries again. The fix is to call SaveSystemFile on the same collection right after Remove and before the node goes, in both branches. I keep the save here in the handler so Remove itself stays as it is and other callers are not affected. Whether other paths that remove or edit these collections save their changes still needs a look.

Related work goes with this. The DefaultValue and CheckConstraint setters now refresh Calc.Phrase when the table exists. That way a default or check built from the database window takes effect on the next insert in the same session. The test should work through the tree's context menu. It creates a default and a check, inserts a row to see both act at once, deletes them with Supprimer, reopens the bases, and checks that they are gone.